Effect and weapon armatures built by DraBonManager are not cleaned up once they stop being used. When a tween effect finishes its loop, its armature is taken off the clock and detached, but its display object stays behind in the scene. When ThrowWeaponTo finds no display matching the requested name, the "weapon" armature it built is left lying around. When the "weapon" armature cannot be built at all, the call fails instead of simply doing nothing. Leftover objects pile up over a session and clutter the scene, so unused armatures should be fully released.

Today HandleEffectFinish removes its own LOOP_COMPLETE listener and, if the armature is independent, removes it from UnityFactory.factory.clock. Nothing releases the armature itself, so its display GameObject lives on. The effect test currently only checks that the shown object is inactive, which hides the leak. I'll dispose the armature at the end of the handler. Since the listener is removed first, a later loop can't reach a disposed armature. The test should then expect the shown object to be destroyed and no longer just deactivated.

In ThrowWeaponTo the result of BuildArmature("weapon") is used straight away. If the factory has no "weapon" data it probably returns null, and arm.GetSlot would throw. I'll return early in that case, before anything is built. When no display in the slot's displayListName matches slotName, hasSlot stays false and the armature simply falls out of scope with its display still in the scene. An else branch that disposes it fixes this. I'm disposing in place rather than hiding or pooling the armature, because nothing here ever reuses these armatures.

The doc comments on both methods should say that the armature is disposed. For the test, I'll remove "weapon" from the factory's private armatures map and check that ThrowWeaponTo returns quietly. Then I'll reload, throw an unknown display name, advance a frame, and assert that no "/weapon" object exists. Only after that should the normal throws run.